Every config-table class in the client (cards, items, skills, equipment, dialogs, language strings, mystery shop) repeats the same singleton, registration and JSON-loading code, differing only in key and value type. Collapse the duplication so adding or fixing a table happens in one place.

Today ClientCardData keeps its own static instance, a public cardDic, and a private key "card_md5". Init registers it in InitData.Instance.clientDataList and creates an empty dictionary. LoadConfig loads the TextAsset for the key from InitData.Instance.bundle and deserializes it with JsonUtil into Dictionary<string, ClientCardCtrl>. The other table classes are the same code with a different key, value type and field name. So any fix to loading has to be made seven times.

I'll pull this into a generic base, parameterised on the subclass, for the typed Instance, and on the value type. Each table then only sets key in its constructor. An instance-based base without the self type would lose the typed Instance. The public field name has to become one shared name, dic, so callers of cardDic, itemDic, skillDic, equipDic, dialogDic and languageDic probably break and need updating. The lookup getters stay as thin wrappers. Worth checking that Instance still returns one registered object per type and that each table loads under its old key.